When I press F3 in the search window to add a new seeker (SOISK1) or media (SOISK3) card, fill it in and save it, the record does not come back later as marked ДА for the portal, though its check box looks ticked. Pressing Выход after saving still asks "Сохранить изменения?" even though nothing has changed. New cards should be stored with the portal mark as the search and the check box read it, and a card that has just been saved should close without a prompt.

In frmSearch, when a new card is created, `KARTKPU_Row.FL_VO` is set to -1 as its "true" value. The check box and the search's ДА filter both use 1. So a freshly inserted card gets a value that the search does not count as ДА. The fix is to start `FL_VO` at 1. Keeping -1 and making the search also accept -1 is the other option, but then the column would hold two different spellings of "yes". Starting from the value the rest of the form already writes is cleaner. I'll update the comment next to it to say 1 and why.

The unwanted prompt is a separate cause. In the Added branch of TestService, the row is inserted through `ta.MyUpdate` and the transaction is committed, but the dataset is never reloaded. The card probably then compares its in-memory row with a stale copy that lacks the server-assigned NPP and any defaults, so it looks dirty. After the commit I'll re-fill `dsKPU.modresreg` through `crud_modresreg_sel_by_NPP` using the row's NPP, so the row matches what was stored. I should still check that the NPP is filled in after the insert before relying on it, and that the Modified branch does not need the same refresh.

The test pins down both behaviours on the real path. For each of SOISK1 and SOISK3 it opens frmSearch, presses cmdAddNew, types a name, sets a region and, for media, the publication names. It then saves and clicks cmdClose. Afterwards exactly two rows above the previous maximum NPP must have FL_VO = 1. Both cards must be disposed, and "Сохранить изменения?" must never appear. Cleanup deletes the new rows whatever the outcome.